When a request is attended, the notification mail to the requester goes through a bare SmtpClient. It does not reliably follow the delivery method and pickup folder set in the web.config mail settings. Mail should be delivered the way that config says, so that in test setups the messages land in the pickup folder and can be checked.

Today the mail helper reads the SmtpSection only to get the From address. It then calls new SmtpClient().Send and counts on the client to pick up the rest of system.net/mailSettings by itself. In the way the site runs, that probably does not happen reliably. The delivery method or pickup directory is likely not honoured, so mails never show up in the specified pickup folder that the new tests read back through WebForm.Mails. I already have the section in hand, so I copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client myself rather than trust implicit config binding.

For the network case I set Host and Port only when smtp.Network.Host is non-empty. That way a pickup-only config doesn't get an empty host, and a real SMTP config still works. Credentials and SSL are left alone, and that probably deserves a look if production needs them. The test should show that attending a request writes a mail to the requester's address, containing the request description, into the pickup folder.